The loadout part health helper, CIHelperLoadoutPartHealth, is hard to read. The share of the total that is barrier is held in a variable called `num`, the stat entries for the two tooltips are `entry` and `entry2`, and the second hint loop uses `element2`. Anyone changing how integrity and barrier bars or their hint buttons are drawn has to work out what each value means first. The wanted outcome is the same drawing and tooltip behaviour, with names that say what each value holds. This matches the naming cleanup in the sibling loadout part helpers.

Today `Redraw` and `RedrawWithComparison` do the same thing after filling the labels. Each clamps barrier divided by integrity plus barrier into 0..1 and stores it in `num`. It sets `barIntegrity` to one minus that value and `barBarrier` to the value, then passes it to `UpdateButtonHints`. `UpdateButtonHints` already names its parameter `barrierProportion`. It sizes the barrier hint button from `barIntegrity`'s width times that share, widens each child element by 8, and hides the barrier hint when the share is not above zero. `RefreshHintText` looks up the "hp" and "barrier" stat entries and copies their `textDesc` into the two tooltips.

The problem is naming only. `num` sits next to a comment that explains it as the barrier share. That comment is needed only because the name says nothing. The parameter it feeds is already called `barrierProportion`, so I use that name for the local in both redraw methods. The call site and the callee then read the same. For the tooltips I pick `entryIntegrity` and `entryBarrier`, because "hp" is the integrity stat here and the labels and bars call it integrity. For the second loop in `UpdateButtonHints` I reuse `element`. The two foreach loops are siblings, so each loop variable's scope ends with its own loop and the same name does not clash. I could also pull the shared proportion-and-bars code out of the two redraw methods into a helper. I am not doing that, because this pass is a rename only, in line with the neighbouring helpers, and keeping it to renames makes it easy to check that nothing else moves.

The edge cases stay as they are, because no expression changes. A barrier of zero gives a share of zero, a full integrity bar, and a hidden barrier hint. The comment in `RedrawWithComparison` notes that integrity plus barrier of zero gives a NaN share, which `Mathf.Clamp01` then receives. The rename does not touch that path. It should be looked at on its own, not folded into a pure rename.

Nothing outside these methods should need to change. All the renamed names are locals, and the public signatures and serialized fields keep their names. Other callers of `Redraw`, `RedrawWithComparison` or `RefreshHintText` are unaffected. It is still worth a quick search to confirm nothing uses reflection or string lookups against these methods, though I would not expect that for locals.

A test should pin down the behaviour the names now describe. For 300 integrity and 100 barrier, the integrity bar should be 0.75, the barrier bar 0.25, and the barrier hint active. The barrier hint width should equal `barIntegrity`'s width times 0.25, rounded. With zero barrier, the barrier hint should be inactive. `RefreshHintText` should set each tooltip from the matching stat entry, not swap them.